Some local variables in the serial communication node manager have terse, unclear names. There is `uc` and `uci` in the duplicate-port check when adding a node, `uc` in `RemoveNode`, and `tmp` in the acknowledge handler that takes a local copy of `currentPackage`. These names say nothing about what the variables hold, which makes the locking and event-ordering logic harder to follow and review. The variables should get descriptive names that match their types and roles. Behaviour, public API, event order and locking must stay exactly as they are.

Today the add path loops over `this.nodes` with a variable called `uc` and casts its `Info` into `uci` to compare `SerialPortName` case-sensitively. `RemoveNode` finds the node whose `Info` is the same instance as the argument and stores it in `uc`. It then raises `ClearNode` before removing the node under the `this.nodes` lock, unhooks `StatusChanged` and disposes the node. The acknowledge handler copies `this.currentPackage` into `tmp` so that another thread cannot swap it between the null check, the `DeviceAddr` comparison, the log line with `SendId` and the call to `acknowledge`. The logic is sound. The problem is only that `uc`, `uci` and `tmp` hide what they are, and the nearby comments then have to explain them.

I'll rename within each method only. In the add loop, `uc` becomes `node` and `uci` becomes `nodeInfo`, which matches the `foreach (SerialComNode node ...)` already used in `RemoveNode`. In `RemoveNode` the outer holder can't also be `node`, because that name is taken by the loop variable inside the same method. So it becomes `serialComNode`, mirroring the type. In the acknowledge handler, `tmp` becomes `package`. I'm not renaming fields, parameters or events, so nothing outside these method bodies is affected.

The edge cases are about keeping meaning intact. The local copy of `currentPackage` must still be read once and then used for every later access. I must not replace any use with `this.currentPackage`, or the race the comment describes comes back. The `node.Info == comNodeInfo` reference comparison, the `as` cast with its null check, and the exact `==` string comparison all stay as they are. The `ClearNode` call still comes before `Remove`, and the dispose still happens outside the lock. I need to check that no new name shadows a field or another local in the same scope. For instance, `package` must not clash with any member or local of that name in the acknowledge method, which still needs a look. C# accepts `package` as an identifier.

No other file needs changes, since these are all locals. Existing tests should pass unchanged. Any tests worth having would pin down the unchanged behaviour: adding a node with a duplicate, exact-case port name sets the duplicate flag; `RemoveNode` raises `ClearNode` while the node is still listed and then removes and disposes it; and an acknowledge from a mismatched `RemoteAddr`, or arriving with no current package, returns without acknowledging.